Several unrelated game values borrow constants named for other things. The pet hold-back after a shoo uses ChessPartnerRange, and the top airplane tier's speed factor uses FootCameraMinDistance. If someone tunes the chess range or the foot-camera distance, pet waits and plane speed change silently. These values should be independent of those constants, and current behaviour should stay the same.

In the shoo logic, a moved tamed pet raises PetWaitTimer to at least ChessPartnerRange. AirplaneSpeedBoost returns FootCameraMinDistance at tier 2. Neither name says anything about pets or planes; the values were probably picked because the numbers happened to match. The same borrowing shows up in the frame-point helper, the feet nudge, particle spawns, the speed-boost timer, lantern bounds and the clearance table. So this file is only part of the cleanup. Each of those places also needs a look, and they should move together so nothing stays tied to the camera or chess constants.

I will write the values in place as 18 for the pet wait and 1.6 for the tier-2 boost. Those numbers match the values the other files write in place of ChessPartnerRange and FootCameraMinDistance. A shared constant would just create another coupling. Tier 1 still reads CoopSwitchPadRadius, which is the same kind of borrowing, so it still needs checking.

Tests should pin down the results:
- A tier-2 plane reports 1.6.
- A tier-0 plane reports 1.
- A shoo that moves a tamed pet leaves PetWaitTimer at 18 or more.
- A longer wait that is already running is kept.